Two things go wrong when collecting sensor readings into a MySQL database. A database port that is not a number, such as "port", throws instead of producing the usual "Database Port is illegal" error, which leaves the settings in a bad state. When one save fails partway, its transaction is rolled back, but the readings pulled for that cycle are lost. Even the rows from tables that inserted cleanly never reach the database, including at the final save when collecting stops. Both cases should behave correctly and be covered by the database tests.

The database test class already drops `iwsndata` at the start of the collection test with its own using block around a `MySqlConnection`. The new scenario needs a second connection to run several setup statements against `iwsndata` while collecting is running. So I'll pull that pattern into a small `Execute(ConnStr, params string[] Statements)` helper, and the existing test's drop will call it too.

For the port, the start path converts `textBoxDBPort` with `Convert.ToUInt32`. Non-numeric text throws before the range check is reached. It should give the same "Database Port is illegal" message and restore the interface, as an out-of-range value already does. I'll check this inside the existing collection test rather than in a new test, since that test already loads a database config and has a `Dialogs` capture open. It types "port" and clicks Start. It then asserts that the only message is "Database Port is illegal" and that `groupBoxDataLoggingSetting` is still enabled, which shows the interface was restored. After that it clears the messages and calls `TypeLogin` again before the real start. That helper probably puts a valid port back.

The bigger issue is in `SaveToSql`. Each buffer is drained with `FromBufToSql` inside one transaction. If an insert into a later table fails, the rollback discards the earlier tables' inserts too, but their rows have already left the buffers. I want to remember what was drained for each buffer in this cycle and push it back on either failure path, so the next save, or the save at stop, writes those rows. Draining again only after a commit would mean restructuring the loop. Putting the rows back keeps the current flow as it is.

Testing this means making an insert fail once, on a table that comes after one that has already been written in the same transaction. A trigger on `COM3_AP01_ID02_IWSN_3020_TCF` that raises SIGNAL SQLSTATE '45000' with 'failed once' gives that failure. It has to fire only once. A flag in an InnoDB table would be reset by the rollback, so the trigger would fail on every cycle. With a MyISAM table, the update that clears the flag survives the rollback. I'll wait until the first sensor's table has at least 2 rows before creating the trigger, so collection is clearly running and the tables exist. I'll also leave a comment explaining why MyISAM is used.

The test then waits for a dialog and asserts the exact message "Save data to database fail, failed once". That text probably comes from the failure path prefixing the MySQL message, so it's worth checking. The test also asserts that collecting has stopped. The key check is that the row count in `COM3_AP01_ID01_IWSN_100X_ENV_EXT_0TH` equals that node's `TotalGetRFData`. Without returning the drained rows, the rolled-back cycle's readings would be missing and the count would come up short.

For edge cases, a buffer with nothing drained leaves an empty entry, so it must be skipped when the rows are returned. The returned rows go back into each buffer through `SaveToBuf`, so they are probably appended after any newer rows, and their order in the buffer changes. A count check doesn't depend on that order. The MSSQL branch has the same two failure paths and needs the same handling. I'll also update the `StartOrStop` summary, since a bad port no longer throws there and only an index does. The test closes the window in a finally block, like the others.